On the Station Data form, the button for adding a class does nothing: clicking it does not put the form into an editing state. Nothing clears the class box for a new name, the edit and delete buttons are not turned into Save and Cancel, and the rest of the form is not locked while the class is typed. The form also has no way to take the current session's operator and station from the code that opens it. Adding a class should work like editing one, so an administrator can create new station classes from this screen.

The form already has Display_Mode, which puts the controls back into their normal browsing state. What it lacks is a Click handler for cmdAddClass and the reverse state, in which only the class text box and its two buttons can be used. The tests drive the form through clsGUIStation.ShowDetailForm with a session. So the form also needs a SetComponent method that takes a SessionServer.clsSession and stores its Operator_Renamed and Station. I guard against a Nothing session so nothing breaks if a caller passes none.

For the add handler, I reuse the edit and delete buttons as Save and Cancel rather than adding new buttons. That matches how the test expects things: after cmdAddClass it clicks cmdEditClass to save. I put the inverse of Display_Mode in its own routine, Add_Edit_Mode, so an edit-class path can probably share it later. It hides cmdAddClass and makes cmdEditClass the default button. It relabels the two buttons through I18N, and the handler turns their tooltips into Save and Cancel. It enables txtclass and disables everything else: all three lists, the six CSID buttons, the CSID, field and long-distance boxes, the redialer controls, the check boxes, and OK and Cancel. Locking OK and Cancel stops the dialog from closing halfway through an entry. The handler then sets mClassEditMode to False, so the save path knows it is adding rather than renaming, and clears and focuses txtclass.

The save path itself still needs checking. It must reject "None" and duplicate names, apparently without regard to case, and Display_Mode must restore cmdAddClass. The tests should confirm that cmdAddClass becomes invisible, that a saved name shows up in lstclass and in the Class table, and that "None" and duplicates each raise a message.